When an entity is merged with the newer version loaded from the database, MergeVersions copies every field from that version over the local instance. Any value the caller has changed locally but not yet saved is lost. A merge should take the stored version's values only for properties the caller has not modified, so that pending local edits survive concurrency resolution.

Right now MergeVersions on InterestCategoryRefData assigns InterestCategory, InterestCategoryCode, InterestCategoryDefaultCategoryCode, InterestCategoryNorm, InterestCategoryType, InterestCategoryTypeCode and InterestCategoryVersion from the other instance without conditions. It then takes VersionNumber. Whatever the user edited locally gets overwritten. The entity already tracks modified properties through DirtyProperties, so I guard each assignment with a check that the property is not in that set. VersionNumber still comes from the other entity unconditionally, because the merge exists to bring the version number up to date. The same guard pattern goes into the MergeVersions of the other entities in the project so the behaviour is consistent. UniqueIdentifier in TSAEvent keeps its unconditional copy.

The navigation properties need care, because they are derived from scalar keys. InterestCategoryType hangs off InterestCategoryTypeCode, so I skip it when that code is dirty. InterestCategory appears to be keyed by code, version and norm together, so I skip it if any of InterestCategoryCode, InterestCategoryVersion or InterestCategoryNorm is dirty. Otherwise the merge could pull in a related object that no longer matches the keys the user chose. I should still confirm that the property names used as strings match what the setters record in DirtyProperties, since a typo would quietly revert to overwriting. Tests should check three things: a dirty scalar survives a merge, clean properties take the stored values, and a dirty key blocks its navigation property from being replaced.